Barcode image requests that leave out the "fontsize" or "aspectratio" query values, or give values that cannot be parsed, do not get the intended defaults. A missing or bad font size should render at 10 points instead of failing. A missing or bad PDF417 aspect ratio should keep the encoder's own default instead of being reset.

The handler seeds fontSize with 10 and then calls Single.TryParse on q("fontsize"). TryParse always writes its output argument, and on failure it writes 0. So an absent or malformed value replaces the 10 with 0, and constructing the Font with a size of 0 probably throws. The same pattern affects encoder.aspectRatio. It is passed ByRef straight into Double.TryParse, so a missing "aspectratio" overwrites whatever default PDF417Encoder sets with 0.

For the font, I use 10 whenever parsing fails, and also when the parsed value is zero or negative, because those sizes are just as unusable. For the aspect ratio, I parse into a local variable and assign it to the encoder only when parsing succeeds, so the encoder's default stays in place otherwise. Tests should cover a request with no fontsize, a request with "fontsize=0", and a PDF417 request with no aspectratio, checking that each renders and that aspectRatio keeps its initial value.